The product detail page always labels the "my store" stock with the user's selected store. When it is opened from the sales product list, the stock shown comes from the store chosen in that list's picker, so the label names the wrong store. The label should name the store whose stock is actually shown.

Today the detail page sets L_MyWH from Common_Datas.Selected_WH no matter which page opened it. L_MyQ shows Product.My_Q, and that value is the stock of whichever store the caller queried. The product search queries Selected_WH, so its label is right. The sales product list, Search_SaleProduct, queries its own picker's Search_WH, so its label can show the wrong store. The detail page gets only the product, not the caller, so it needs another way to know who opened it.

I could add a constructor parameter and update every caller. But the caller is still on top of the navigation stack while this page's constructor runs, so checking whether NavigationStack.LastOrDefault() is a Search_SaleProduct is smaller, and any other caller keeps Selected_WH. I still need to confirm this code runs before the push and not after. A test should open a product from the sales list with a picker store different from Selected_WH and check that the label shows the picker store.